In the mail preview, links to email addresses in a message body lose their target, so clicking one does nothing. Inline images and ordinary web links already come through. Email-address links should be kept as well, because readers expect to click them.

The preview passes each mail body through a shared Ganss.Xss.HtmlSanitizer, m_objHtmlSanitizer. Its AllowedSchemes collection initializer adds "cid" so inline images can later be pointed at their saved files. The comment mentions only "cid:", but ordinary web links already come through, which suggests the initializer adds to the sanitizer's built-in schemes rather than replacing them. A mailto: href is not in that set, so the sanitizer probably drops the attribute and leaves a dead anchor. The simplest fix is to add "mailto" next to "cid" in the same initializer and update the comment. Hooking a sanitizer event to let these hrefs through would be heavier and would scatter the policy.

Some things still need a look. I should check whether scheme matching ignores case, so MAILTO: links survive too. I also need to see what the preview's navigation handling does when a mailto link is clicked, since keeping the href only helps if the click opens a mail client. A test should sanitize a body with a mailto anchor and a cid image and confirm both attributes remain. It should also confirm that a javascript: href is still removed and that http links are unchanged.